The method in SwarmCoordinator that prepares a mission's delivery merge looks up the mission's integration worktree twice: once to read its base branch and again to get its path. This is redundant. If the two lookups ever disagree, the merge could pair one worktree's target head with a different worktree's path. Please make it read both values from one consistent view of the integration, without changing the behaviour.

Today the method resolves the repo path and then calls IntegrationWorktree(mission)! to read BaseBranch into a local target. If that is blank it takes HeadShaAsync of the repo. Otherwise it resolves "refs/heads/" plus the trimmed branch through ResolveCommitAsync. It throws if no commit comes back. When it builds the returned tuple it calls IntegrationWorktree(mission)! a second time to get Path. Both calls are for the same mission. There is an await between them, so the second lookup sees whatever state exists after the git calls finish. I'd rather capture the integration worktree once into a local and read both BaseBranch and Path from it. Then the captured target head and the worktree path come from the same snapshot, and the duplicate null-forgiving lookup goes away.

The behaviour stays the same. A blank branch still falls back to HEAD, a named branch is still trimmed, and an unresolvable commit still throws the same message. The target local can go away, since integration.BaseBranch serves directly. I'll also tidy the comment into one sentence pair describing the target. A test should check that the returned path and expected head match a single worktree, and should cover both the blank and named base-branch cases.